The daily log work list page builds its list header, item cells and action-bar divider in code, but the local variable names say the wrong thing. A Grid is called a stack layout, the last-synced banner is called a top section spacer, the work cell view is called an equipment log template, and the line above the action buttons is called a navigation border bar. Anyone reading or changing this view is misled about what each element is. Please make the names match what the elements actually are, with no change to layout or behaviour.

The view sets up DailyLogWorkList in code. Its HeaderTemplate builds a Grid with three rows sized "*", "Auto" and "Auto". It places a LastSyncedBanner in row 1 and fills it horizontally. The ItemTemplate builds a Grid with one "Auto" row, puts the View of a new WorkCell in it and wraps that in a ViewCell. After the list is added to contentGrid, a one-unit-high BoxView in the "BritetecSteel" colour goes into row 2 of contentGrid, aligned to the start, just before actionButtonGrid is built.

The trouble is only the naming. Both templates call their Grid "stackLayout", which suggests the wrong layout type. The banner is called "topSectionSpacer", though it is a LastSyncedBanner and not a spacer. The cell content is called "equipmentLogListTemplate" on a work list, probably copied from an equipment log view. The BoxView is called "navigationBorderBar", but it sits directly above the action buttons, so it divides the content from those buttons rather than bordering any navigation. Someone tracking down a layout issue here would look for the wrong things.

I will rename them by role. The header Grid becomes headerGrid and the cell Grid becomes cellGrid, so the two templates can be told apart. The banner becomes lastSyncedBanner and its row variable becomes lastSyncedBannerRow. The work cell view becomes workCellView. The BoxView becomes actionButtonsDivider, which matches actionButtonGrid that follows it. I considered a small helper for the repeated GridLengthTypeConverter row definitions, or using GridLength.Auto and GridLength.Star directly. That would change the construction code rather than only names, so I am keeping this a pure rename and leaving it as a possible follow-up.

Every renamed identifier is a local inside the constructor body or a template lambda. Nothing outside this method can refer to them, and no other file needs to change. I still need to make sure each old name is replaced at every use inside its own scope. The header and item lambdas each declared their own "stackLayout", so each rename stays inside its lambda. Property values, row indices, the resource key, the order in which children are added and the returned objects all stay exactly the same. The rendered page should be identical.

A reviewer should be able to confirm this is behaviour-neutral by reading it. Each statement keeps its right-hand side and only the identifier changes. The Grid.SetRow calls still use row 1 for the banner and row 2 for the divider. The header still returns its Grid, and the item template still returns a ViewCell wrapping its Grid.

A unit test has little to lock down here beyond a successful build. If there is UI coverage for the page, the useful checks are the existing ones. The header should contain a LastSyncedBanner in its second row, and each cell should host a WorkCell view. A one-unit-high divider in the "BritetecSteel" colour should sit in row 2 of contentGrid above the action buttons. Those checks should pass without changes.